The contact tests, like the login, sale and purchase tests, drive the Xamarin.Forms pages straight from the test thread. They set Entry text, switch tabs, fire button clicks, item taps, cell-appearing events and picker selections without going to the UI thread. Page logic such as property-changed handlers, navigation and collection updates then runs on a thread Forms does not expect. That can make the tests flaky or let them pass in ways a real device would not. Every simulated user action should run on the main thread, the way a real tap or keystroke does.

Right now the contact tests call helpers like OpenContacts, OpenList, TapContact, Tap, Type and Fill, which touch the controls straight from the xUnit thread. Some tests also act on controls inline: the list test sets searchBar text and calls SendCellAppearing, and the call test clicks the "Call" button. Assigning main.CurrentPage, calling SendClicked on the supplier button, setting Entry.Text, setting Picker.SelectedIndex and calling SendItemTapped on the InfiniteListView all run handlers in the app. Those handlers probably change bound collections, push pages or start loads. A person can only ever cause these things from the UI thread, so the tests are exercising a threading situation the app never meets.

The fix is to send each user-like action through an OnMainThread helper that the test harness provides. Judging from how it is used, it takes an Action and probably blocks until the action is done. That matters because the very next step often asserts straight away. For example, right after the supplier button click the test checks suppliers.IsVisible && !customers.IsVisible. If the helper only queued the work and returned, that check would race. I need to confirm the helper runs the action synchronously and passes on any exception, so a failing handler still fails the test.

I am keeping the boundary narrow. Only the act of interacting goes into OnMainThread. The waiting stays on the test thread: WaitForNames, WaitForPage and WaitForLine keep polling from outside. If the whole test body ran on the main thread instead, every wait would block the thread that the async loads need in order to finish. For the same reason, in TapContact the WaitForNames call stays outside, and only the lookup of the tapped item and SendItemTapped go inside one lambda. That keeps reading the items next to the tap. Where a button is fetched with Field<Button> and then clicked, I pass the method group SendClicked. Finding the field by reflection is harmless off-thread. Only the invoke needs to move.

There are a few edge cases. In Fill, each Type call is already marshalled on its own, so the picker assignment gets its own wrap instead of putting the whole fill into one block. That keeps the order the same as a user typing field by field. Reads such as Field<Entry>(edit, "Phone").Text and the asserts on BackgroundColor and TextColor stay on the test thread. They are plain property reads, and moving them is not needed for the handlers to behave. The two clicks on "Call" change StandIn.AlertAnswer between them, and that assignment also stays outside, before each click.

The other test files change the same way. Login sign-in, the passcode entries, the sale and purchase Pick, Type, Done, Right and Date helpers, and the list refresh and cell-appearing calls all move onto the main thread. Pick is split so the WaitFor lookup happens first and only the SelectedItem assignment is marshalled. I should also sweep the rest of this file for any other direct control change I have missed, such as other Entry writes or SendClicked calls in tests further down.

The existing tests should still pass unchanged, and they become the check that matters. Paging to 19 customers and 17 suppliers, searching "bondi" and "& Co", switching between the customer and supplier buttons, and the alert-then-dial flow with a single "dial:" line all need to keep holding. They should hold reliably when the harness enforces that the UI thread is used, and the visibility asserts right after a click should still see the updated state.